Two spots in the message-building code in QuavaVex carry needless clutter. One casts the journal item's body to a type it already has. The other stores the result of adding a file attachment in a local that is never read. Tidy both so the code reads cleanly and compiler or analyzer warnings go away, with no change in behaviour.

When copying a journal item onto `myMsg`, the code assigns `journalItem.Body` with an explicit `(MessageBody)` cast. That is probably redundant, since `Body` already looks to be a `MessageBody` on both sides. Later, in the attachment loop, the return value of `myMsg.Attachments.AddFileAttachment(...)` goes into `attachmentPath`, a `FileAttachment` that nothing reads. Neither one is a bug, but both are noise and likely raise redundant-cast and unused-variable warnings.

I'll drop the cast and discard the return value by calling `AddFileAttachment` as a plain statement. Its arguments stay untouched: the file name split on the first underscore, plus `mydata`. I should still confirm the type of `journalItem.Body` before removing the cast. If it were declared as some other type, removing the cast would fail to compile or change which conversion is used. The surrounding empty catch blocks stay as they are. No new test is needed beyond the build staying clean. An existing run should still produce the same body and attachments.